The local variable holding the "Empty" preset entry that is passed to the presets combobox binding is called `searchEntry`, which misdescribes it because nothing is searched. It should be renamed so readers see it is the empty-preset placeholder. Behaviour must not change.

The code builds an Entry<ParameterPreset> with index 0, the label "Empty" and ParameterPreset.Empty. It hands that entry to handle.PresetFile.BindCombobox together with panel.PresetsCombo, which also gives back presetSelection. The variable is named searchEntry, which suggests it is a search term or a filter. It is actually the fixed "Empty" choice in the combobox, probably the fallback selection. The misleading name makes the binding harder to follow.

I'll rename it to emptyEntry, which matches both its label and the ParameterPreset.Empty value it wraps. It is a local used only in the BindCombobox call, so no other code needs to change. I'll keep it as a named local rather than inlining the constructor into the call, because the name documents what the argument means. This is a pure rename: existing tests should pass unchanged, and no new test is needed.